The J27 view-export test checks only that a detail arc yields visible curve pieces in a plan view. It never checks what asking for invisible geometry returns. A detail line hides nothing, so that request should give an empty result. The test should pin this down so the behaviour cannot drift unnoticed.

The test ViewExportGivesOnlyTheChosenElementsLines builds a detail arc in a plan. It calls arc.GetCurves(plan, DisplayStyle.Wireframe) and asserts that there are more than two pieces whose total length lies between 15.5 and 5π. That covers the visible side only. The other GetCurves form takes a visibility filter (null, the view, and a GeometryVisibility). For a detail line it should return nothing when Invisible is requested, because a detail line has no hidden geometry. Nothing pins that today, so a change that leaked visible pieces into the invisible set, or failed on that path, would pass.

I am adding one assertion to the same test, reusing the arc and plan already built there: GetCurves(null, plan, GeometryVisibility.Invisible) must be empty. I am not writing a separate test, because the setup is identical and J27 already describes this export. I am also widening the J27 comment so it says a detail line hides no lines.